The machine-management code in the server form is hard to follow and easy to break. Columns of the group list view are read and written by bare numbers such as 3, 4 and 5, so it is unclear which column holds the state, the IP or the version, and changing the column layout would mean hunting down every index. Some names say the opposite of what they mean, a parameter called `id` actually holds a remote endpoint, and there are a few redundant statements. I want this code easier to read and safer to change, with no change in behaviour.

The group list view is the main thing to fix. `ComputeTreeViewMachinegroup` and the version-update loop above it write `SubItems[3]`, `[4]` and `[5]` by hand. From the text written into them, these are the online state ("在线"/"离线"), the IP taken after the comma in the remote endpoint, and the version from `GetIpVersion`. The channel-assignment code in the other handler does the same with `[1]` and `[2]` for the capture channel and the MAC. I will give each column one named constant at class level and use it everywhere. The values must stay exactly 1 through 5, so the constants only name the existing layout and do not change it.

Names come next. In the UDP receive handler, `bFind` starts true and is set to false when a matching ip/mac row is found, so a true value really means "not found, add a new row". I will rename it `bNewMachine`. The parameter `id` of `ComputeTreeViewMachinegroup` is stored in a tree node's `Name` and split on "," to get the IP, so it is a remote endpoint string. I will call it `szRemoteEp`, which is also the name the channel handler uses when it reads the same value back from `listView_group.Items[...].Name`. I am renaming the matching helpers in the other files at the same time, for example `GetPhysicalAddress`, which only collects local 192.168 IPv4 addresses.

The search thread has a few small oddities. It builds the `UdpService` with `Server.nUdpSendPort` and right next to it uses an unqualified `nUdpRecvPort`. The enclosing class is probably `Server`, so I can drop the qualifier and keep the two arguments consistent, but I need to confirm that the field is a member of this class. The comment on the `UdpDestIp` override mentions test simulation. That is not what the setting is for in general, so I will shorten it to describe what the code does.

In the same loop a `MethodInvoker` is created lazily once and kept in a local, and then `this.Invoke(methodInvoker)` is called on every pass in which `g_nNotSearchMachineFlag` is 0. Keeping it saves one delegate allocation per pass of a loop that sleeps between passes, so the gain is negligible. The pattern also differs from the inline `this.Invoke((MethodInvoker)delegate() {...})` style used in the receive handler. I will inline it. The body, which decrements the Tag countdown, disconnects and removes expired rows, and marks the group offline, stays the same.

In the MD5 helper, `fs.Close()` is called as the last statement inside the block that reads the file. That block probably owns the stream and disposes it, which would make the explicit close redundant. I need to check that the enclosing construct really disposes `fs` before I remove the call. Otherwise the file handle would stay open.

Because this is meant to change no behaviour, tests should cover what already happens. Taking a machine online must write "在线", the IP and the version into the same columns as before, and taking it offline must write "离线", clear the IP and the version, and reset `g_szMasterIp` for the master row. The channel handler must still read the capture channel, the MAC and the dual flag from the same columns. The search loop must still count each row's Tag down and remove the row when it expires. The MD5 result must stay the same, and the file must not stay locked afterwards.